A multi-step command sequence, such as setting a device's time (read the clock, set it, read it again), keeps running after one of its steps ends in error. This happens when the executor records the failure, for example a timeout, by setting the result silently and then completing the command. The sequence should stop at the failed step and report Error, not send the next command to the device.

In the command wrapper's completion handler, the code unsubscribes from the command events, calls ProcessCommandResult, and then raises PreviewCompleted and Completed. The existing comment says both events fire before the final state update, so their handlers still see the state from before completion. A sequence that listens for Completed to decide whether to go on therefore sees a state that does not yet reflect the error. That happens when the result was set with SetStateSilent, so no state change was published first. The sequence then treats the step as successful and issues the next SwiftCommand.

The fix I want is to assign State from e.Command.Result before PreviewCompleted and Completed are raised. Their handlers then see how the command ended, and the state handler is notified after them. I could instead make sequences read e.Command.Result directly. But every Completed subscriber has the same stale-state trap, so fixing the order once at the source is cleaner. I still need to check whether any handler relied on the old pre-completion state, for example by comparing old and new states, and update the comment to match.

The test builds a core with one direct-TCP device and starts SetTime. It completes the config session and waits for the first SwiftCommand, the clock read. It marks that read Error silently with "timeout" and completes it. It then asserts that the sequence state becomes Error and that exactly one SwiftCommand was ever pushed, so the set step never went out.